When loading a task's parameters from tbTarefa, any database error is silently swallowed and an empty DataSet comes back, so callers cannot tell a failure from a task with no data. Errors should reach the caller. The MIE_Server ServiceController should also be disposed after use.

Right now the method that fills a DataSet from tbTarefa opens the connection, runs the adapter, and has an empty catch (Exception). A failed connection or query therefore looks exactly like a task with no parameters. I want the exception to reach the caller, and the simplest way is a bare throw inside the catch, which keeps the original stack trace. The finally block still runs, so whatever cleanup it does is unaffected. I could remove the try/catch entirely. Keeping it with throw changes less and leaves an obvious place to add logging later. The comment also has to change so it no longer says errors are swallowed. Callers probably assume an empty result today, so they still need to be checked to see whether they now need their own handling.

In the method that checks MIE_Server, the ServiceController is created and never disposed. I'll wrap it in a using statement so the handle is released. Its body is the following if statement, so the scoping stays the same. The catch below still reports true on a null machine name, and I'm leaving that alone. A test should confirm that a failing query now throws to the caller instead of returning an empty DataSet.